The map data loader breaks in two situations. First, on machines whose system locale uses a comma as the decimal separator (German, French and others), numeric attributes such as scale, position, rotation and offsetY are read wrongly or throw a format exception, so maps load incorrectly or not at all. Second, a top-level section in the map XML with no child elements causes a null reference error, even though such a section is supposed to produce an empty entry. Map loading should give the same result on every locale and should tolerate empty sections.

The loader walks each top-level child of the XML and builds a list of MapDataItem for it. The comment says every section gets an entry even when it has no "Item" elements. But the inner loop reads section.Children.Count directly, and SecurityElement.Children is null when an element has no children, so an empty section throws instead of producing an empty list. Setting jmax to zero when Children is null keeps the intended behaviour: the loop body never runs and an empty mapItemList is still added. I would rather do that than skip the section, because skipping would drop its entry.

The numeric parsing uses float.Parse with no culture, which means the current thread culture. The data is written with '.' decimals, and ',' separates the components of scale, position and rotation. Under a comma-decimal culture, "1.5" either fails or parses to a very different value. Passing CultureInfo.InvariantCulture to every float.Parse call fixes this at the point of reading. Changing the process-wide culture would also work, but it affects the whole application, and it is easy to forget when this code runs in the editor or on a new thread. OrderLayer is an integer, and its int.Parse call is left without a culture. Integer parsing is probably fine under the locales in question, but that call should still be checked.

A test should load XML that contains an empty top-level section and assert that its entry exists with zero items. It should then set the current culture to something like de-DE, parse an item with values such as "1.5,2.25" and offsetY "0.5", and assert the exact floats. Other places in the project that parse floats from data files probably have the same locale problem and should be checked.